The number of machines one engineer can serve is defined once as a constant in HRManager, but the engineer-count calculation and the engineer lookup in MachineManager still use a bare literal 3. Changing the capacity today means hunting down every 3, and the doc comment even warns about this. Missing one would quietly break hiring: the count of needed engineers would disagree with how many machines an engineer actually takes. All engineer-capacity logic should follow the single constant, with no change in behaviour at the current value. Light tidying of nearby code is welcome.

HRManager declares ENGINEER_MACHINE_SERVICE = 3, and the hiring loop for a new engineer already uses it: it keeps calling FindMachine4NewMan while maintainedMachineCount is below that constant. CalcNeedEngineers does not. It groups a workshop's machines by MachineDescription.workersLvl in a SortedDictionary, walks the levels in ascending order, takes ceil(n/3) per level, and tries to merge the previous level's leftover into the free slots of the current level's last group. Every step of that (the remainder `curValue % 3`, the free slots `3 - ost`, `CeilToInt(curValue / 3f)`, and the carried `(curValue + merged) % 3`) uses a literal. The constant's doc comment admits this and tells readers to update the 3s by hand. MachineManager has the same problem when it looks for an engineer inside with `maintainedMachineCount < 3`.

The fix is to put the constant in every one of those places and delete the warning from the doc comment, since it is no longer true. Each 3 in this algorithm means engineer capacity, so I don't need to judge them one at a time. They all mean the same thing. I'm keeping the algorithm as it is. Rewriting the merge logic is tempting, but it is a separate concern and would make this change harder to review. The comment above CalcNeedEngineers should say ceil(n/ENGINEER_MACHINE_SERVICE) instead of n/3, and the MachineManager comment about an engineer serving up to 3 machines should name the constant as well.

There is one subtle point. `curValue / 3f` is a float division, so the replacement has to be `curValue / (float)ENGINEER_MACHINE_SERVICE`. Dividing an int by the int constant would truncate before CeilToInt runs and undercount whenever there is a remainder. The modulo and subtraction steps are fine in integer arithmetic. At the current value of 3 the results must match the old code exactly. At other values the merge rule still only compares free slots against the carried remainder, so it keeps the same shape.

While I'm in the file I'll also rename lvlWorkerMachineCountByType to machineCountByWorkersLvl. The dictionary is keyed by workersLvl, not by any type, so the old name was misleading. I'll also inline the temporary findMachine boolean into the `if` in the engineer loop. Neither change alters behaviour. In MachineItemRepository.FindMachine the cast-then-return temporary can collapse into a single return in the same spirit.

Other files may hide a literal 3 that means engineer capacity, for example UI text or other managers that check maintainedMachineCount. I should search the project for that field and for bare 3s near engineer logic. I also need to check that MachineManager can reach the constant; it is public const on a public class, so HRManager.ENGINEER_MACHINE_SERVICE works.

A test should pin down CalcNeedEngineers at the current value using the documented example, where counts {1:4, 2:2} give 2 engineers in total after the merge. It should also cover a single level with an exact multiple, a single level with a remainder, and a case where the free slots are fewer than the carried remainder, so no engineer is saved. Ideally a parameterised version would check that a different capacity changes the ceilings as expected. With a const that probably means extracting the arithmetic, so for now I'll limit it to the behaviour at 3 and the float-division rounding.